When a restraint's function is set to something that is not one of the catalogue codes, for example GUIDE, the material texts for its components do not come out as they should. A restraint with no function already falls back to the text of the catalogue code the add-in has been set to. A function outside the catalogue should be handled the same way. Today that case probably ends up with a missing text or a message box that interrupts the user. Such restraints should quietly take the text of the set catalogue code, with no dialog shown.

GetMaterialTextOrNull takes the restraint's Function as the calculation code. It replaces that code with FallbackCode only when the function is null or empty. Any other value goes straight into the material text lookup. A function like GUIDE names a restraint type, not a catalogue code, and no /LIS/MAT text exists for it. So the lookup is probably left with nothing to find, and from the user's side that can appear as a blank text or a modal message. FallbackCode probably reflects the code given through LisAddin.SetCatalogCode, since the empty-function case already behaves that way.

My fix is to widen the existing fallback condition. The code drops to the fallback when it is empty or when it is not among the allowed catalogue codes. I prefer this to trying the lookup first and falling back when it fails. A failed lookup may already have raised the message I want to avoid, and it would also mask real gaps in the catalogue for valid codes. Mapping each known restraint function onto a code is also out, because any new function would need a new entry. A membership check keeps valid codes going through unchanged. I still need to confirm that the set of allowed codes contains exactly the catalogue codes the texts exist for, including UNC, and that the comparison is case-sensitive in the way the FUNC values are stored.

The test fixture needs a third restraint with function GUIDE. Like the others, it gets a hanger with a clamp and a rod, and the summary comment should now say three restraints. Elements are keyed by type plus function, so CLAMPGUIDE becomes available. The existing test keeps reading the UNC restraint.

The new test sets the catalogue code to UNC and reads :lisXText of CLAMPGUIDE. It expects "U x", the same U-based text a UNC clamp would give. It must also prove that no dialog appeared. For that, a WinForms Timer with a short interval closes any visible modal form and records its caption. A modal box runs its own message loop, so the timer still ticks while the box is open and the test cannot hang. The assertion checks the text and a caption count of zero together, so a fallback that only works after the user clicks a message away still fails.